Inventory, currency and XP changes are written to the model immediately, but the code and its comments suggest they wait until Apply is called. Comments say events fire "before it is applied", and the change is passed around as a callback. This misleads anyone adding handlers or callers. The code should plainly show that the model changes when the add method runs, and that Apply only signals when the change may be shown.

Today each add method, such as AddLootInventoryItem, CurrencyAdd or XpAdd, builds a delta context and hands it a commit lambda. The DeltaContext base constructor runs that lambda at once. So the model is already updated before OnInventoryModified, CurrencyChangedEvent or XpChangedEvent fire, and long before anyone calls Apply. The lambda re-reads the current value, for example Data.Opt(inventory, itemId, 0L) + count, instead of using held + count. Since it runs immediately, the result is the same, but the indirection makes the write look deferred when it isn't. I'd rather not make the commit truly wait for Apply. Callers like RemoveFishingInventoryToolItem and the event handlers likely depend on the model already holding the new value, so I'm keeping today's behaviour and making it explicit.

My plan is to do the write directly in each add method, before building the context. Then I drop the Action parameter from DeltaContext and from the ItemDeltaContext, CurrencyDeltaContext and XpDeltaContext constructors. For XP, I have to capture oldXp before applying the MaxXp cap so that DeltaValue stays the capped difference. The doc comments change to say "shown (Apply)" instead of "applied". Any other code that constructs these contexts with a commit argument still needs a look. Tests should check three things: the model holds the new count when the change event fires, before Apply is called; Apply raises Applied only once; and XpAdd caps at MaxXp, updates Level and reports the capped delta.